The test driver's "dialog <path>" command fills in the next file dialog and clicks its accept button. When the dialog is a save and a file already exists at that path, Windows asks modally whether to write over it. Nothing answers that question, so the run hangs. As a result, a test cannot save a download onto a file that is already there. The command should handle this case: a save onto an existing file should be allowed to write over it. The usage text should also say so, so that tests can cover overwriting.

Today the timer tick that answers the dialog sets the path into the dialog's editable ComboBox. It then calls PerformClick on the dialog's AcceptButton. For a save dialog over a file that exists, that click does not return. It opens a MessageBox asking about overwriting and pumps messages modally inside the click. The tick is stuck in that call until someone answers. Code placed after the click would never run in time, so the answer has to come from something that still gets ticks while the modal loop runs.

I will start a second WinForms Timer just before the click, with a 50 ms interval. On each tick it searches Application.OpenForms for the last visible form whose type name is "MessageBoxForm" and clicks that form's AcceptButton, which I expect to be Yes. I match on the type name because that type is probably not public. This still needs a look to confirm the name holds on the runtime we use. The timer stops once it has found the box. It also stops when the dialog is no longer visible, which covers the common case of no existing file, so it does not linger and click an unrelated box later. If the box were to close the dialog before the timer finds it, the timer would simply stop.

The usage comment for "dialog [path]" should mention the overwrite. The cover download test should write a dummy file to cover.png first, then check that the download replaces it with the real image. That pins down both that the run does not hang and that the file is actually written over.